Some local variables in the level managers and related scripts have vague, misleading or misspelled names. Examples are `sumBestTimes` and the misspelled `avarageBestTime` in the Firebase progress data, and `tasks` for a child count in `SpawnTasks`. Readers have to work out what each one holds. I want these renamed to say plainly what they contain, with no change in behaviour, so the scoring and task-spawning code is easier to follow.

In the Level3 manager, `GetFirebaseLevelData` adds up `_solutionTimes` into `sumBestTimes` and divides by `emotionTasks.Count` into `avarageBestTime`. Nothing in this method picks a "best" time; it simply totals every recorded solution time. The names also misspell "average". I'll rename them to `totalSolutionTime` and `averageSolutionTime`. The division stays by task count, not by the number of recorded times, because the existing comment describes that deliberately. In `SpawnTasks`, `tasks` holds an integer child count, not task objects, so `existingTaskCount` says what it is. The loop bounds stay exactly the same, including the `Mathf.Max` guard that never removes existing tasks.

This is a pure rename. Every use inside each method has to change together, and no value may be passed differently to `FirebaseLevelProgressModel`. The same cleanup goes through the other scripts: `pc`, `l` and `r` in Level1, `items` in Moodwheel, `cSize` and `subtitlessToDelete` in CharacterThoughtManager. There is no new behaviour to test. Existing behaviour should hold: the average still drops when tasks are skipped, and spawning still tops up to the clip count.